The loading popup stays open indefinitely when the earlier branch, which closes it and pops the modal page, is not taken. Separately, sorting consumables by idHistorico crashes when the consumables list is empty. The popup should always close, and an empty list should be handled without a crash.

In the method that ends with the loading popup, the branch that sets PopUpCarga.IsOpen to false and pops the modal only runs when its condition holds. On any other path the popup stays open, so the user is stuck behind a spinner. I want an else branch that just closes PopUpCarga without popping the modal, because on that path the user probably should stay on the current page. I still need to check what that condition is, to be sure nothing else should happen there.

In the ordering switch, case 1 sorts lConsumibles by idHistorico and then indexes listaOrdenada[0] for GuardarHerramientaSeleccionada. When lConsumibles is empty this throws. Breaking out of the case when the count is zero is the smallest fix and leaves behaviour with non-empty lists unchanged. Tests should check that an empty consumables list causes no exception and no selection, and that the popup closes on both branches.